In the container bootstrap, the two persistent-store registrations are named configService and filterService. They are not services. The name filterService is also easy to confuse with the FilterService class that the predicates test against. Rename them so it is clear which file each store backs. Wiring behaviour must stay exactly the same.

Right now two singleton Registrations of PersistentService are built, one over Global.ConfigFilePath and one over Global.FiltersFilePath. They are bound conditionally to IPersistentService. The filters file goes only to FilterService. Everything else gets the config file, including a resolve with no consumer. The problem is the local names. filterService sits a few lines from typeof(FilterService) in the predicate, so a reader can easily mistake the registration for the consumer. Both variables are really Registration objects for file-backed stores, not services.

I'm renaming them configStore and filtersStore. The "Store" wording matches the existing comment about singleton stores, and the plural matches FiltersFilePath. I'm leaving the predicates, lifestyles and file paths untouched, so the resolution logic, including the null-consumer case, does not change. The variables are locals, so nothing outside this method should need updating, though a quick search is still worth doing. A test should check two things: FilterService receives the filters-file store, and every other consumer, and a direct resolve, receives the config-file store.